The dual-list picker fills its option labels by handing each item's text to the browser as markup. The server has to HTML-encode every name first so it shows literally. That ties every caller of the shared add-option helper to the same encoding rule, and a caller that forgets it gets wrong labels. I want the helper to take item text as plain text, so that names with characters such as &, < or quotes display exactly as stored in both lists, and no caller needs to pre-encode.

Right now the generated script defines pub.addElementToSelect, which creates an option, sets its value, and assigns element.text to innerHTML. To make that display correctly, the server-side loops over sourceItems and selectedItems wrap each item.Text in HttpUtility.HtmlEncode and then HttpUtility.JavaScriptStringEncode, so the string survives the JavaScript literal and then the HTML parser. The output is correct for those two loops, but only because both layers are applied in the right order. The helper itself treats its input as markup. Any other call to it probably passes plain text, for example when items move between the lists, so the add and remove handlers still need a look to confirm what they pass.

I prefer to make the helper treat its input as plain text by assigning option.text, rather than keeping innerHTML and adding HTML encoding wherever it is called. That puts the contract in one place. Plain option text is also what a select shows, so no markup is needed. Once the helper stops parsing HTML, the HtmlEncode in both server loops has to go, or names would show as literal entities like &amp;. JavaScriptStringEncode stays, because the text still sits inside a single-quoted JavaScript literal. The value handling does not change, and I update the comment above the source loop to describe the new contract.

A test should render items whose text contains &, <, >, a single quote, a double quote and a backslash. It should check that both lists show them exactly as stored, with no entities, and that the option values are unchanged.